When the selected Syncfusion version (or the running assembly's version, if nothing is selected) has no registry key under the installed-versions path, the method that looks up the install location throws. It should instead return an empty result, so the wizard copes with versions that are not installed.

The method picks a version from cmbversion, or falls back to the executing assembly's ProductVersion. It then opens HKLM "SOFTWARE\Syncfusion\Essential Suite\InstalledVersions\<version>" and later calls GetValue on the key: a per-platform EJ2 value for builds 16.2 and up, the default value for older builds. OpenSubKey returns null when that key is absent, so GetValue throws. The existing comment even notes this. Any version listed but not installed on the machine, or a mismatched assembly version, crashes the caller.

I'll return the empty result right after OpenSubKey when the key is null, before any version parsing. That covers both branches with one check, rather than guarding each GetValue call separately. The comment describing the throw then becomes stale, so I'll trim it. A test should run a version with no registry key and confirm it returns string.Empty without throwing. Callers probably already handle an empty string, but that is worth a look.